When a preload's completion callback starts another preload, the new preload gets stuck: its "done" state is wiped right after it is set, so the second load never reports completion and its callback never fires. Chained preloads should work properly.

TryCallBack fires once both halves of a preload report done. It clears m_SceneIsLoading and closes the waiting panel. It then invokes m_CallBack, and only after that resets m_ParticleLoaded and m_MonsterLoaded. If the callback kicks off another preload, whatever that new load sets on those two flags is overwritten by the trailing reset. The chained preload can then miss the "both loaded" condition and wait forever. The doc comment even describes this ordering, as if it were intended.

The simplest fix is to finish all the bookkeeping for the current load, including clearing both flags, before calling m_CallBack. The callback then starts from a clean state that it owns. I considered copying the callback into a local and resetting things after it, but that does not help, because the problem is the flag reset, not the callback reference. A callback that reassigns m_CallBack also still works, since m_CallBack is read at invocation time. I'll update the summary comment to match. A test should chain two preloads from a callback and check that the second callback fires. I still need to check how the new load sets or relies on those flags.